When the action editor loads a stored action for a panel, some of the dropdowns (cluster, panel, and the "how" selector) are sometimes not selected to the saved values. If something goes wrong while the form is being filled, it stops partway and shows nothing: the error is silently swallowed. The user sees a half-filled form with no explanation, and there is no log entry to diagnose it. Loading should select the saved values correctly. Any failure should be logged and reported to the user so the problem is visible.

StructToForm reads ActionIAS[index] for the node at _A[0], _A[1] and pushes its fields into the controls. It assigns cmbCluster.SelectedValue, cmbPanel.SelectedValue and cmbHow.SelectedValue from Cluster, Panel and ActionElement.How as-is. It calls the SelectionChangeCommitted handler by hand right after setting cmbCluster (before cmbPanel is set) and again after setting cmbHow, because setting SelectedValue in code does not raise that event. The whole body sits in a try with an empty catch (Exception). So any failure, such as a null selection that a later handler dereferences, ends the method silently and leaves the form half populated.

The likely cause of the bad selection is a type mismatch. A ComboBox matches SelectedValue with Equals against the ValueMember of each item. If those combos are bound to lists whose values are strings, passing an int (or another numeric type) matches nothing. The selection stays unset or stale, and the handler called next works from the wrong state. I still need to check how cmbCluster, cmbPanel and cmbHow are filled to confirm their value members are strings. Assuming they are, I'll call ToString() on the three stored values so they compare equal. The alternative is rebinding the combos to numeric values, but that would touch every place that reads SelectedValue back as a string, so converting at assignment is the smaller change.

For the catch, I want to stop hiding errors without changing the flow. I'll name the exception, log it with LogManager.GetCurrentClassLogger().Error(ex), and show ex.Message in a MessageBox. The form will still be half filled after a failure, but now the user is told and the log has a stack trace. The summary comment above the method describes the swallowing behaviour, so I'll reword it. I'll also confirm the file already imports the logging namespace that provides LogManager.

A test should load an action whose Cluster, Panel and How values exist in the combo lists and check that each combo's SelectedValue equals the stored value's string form. It should also check that the panel list was refreshed for the chosen cluster before cmbPanel is set. A second case should force a failure, for example by using an index whose data makes a handler throw, and check that the error is logged and reported rather than dropped.